If a player sets Quality to the lowest level, "Very Low", and opens the settings screen again, the game treats this as a first launch. It resets Quality to "Normal" and also resets the stored view distance. The lowest quality level should survive reloading the scene like every other setting, so players on weak devices don't have to pick it again each time.

In show_settings, startup reads the stored level with PlayerPrefs.GetInt("Quality"), which returns 0 when the key is missing. It then uses quality == 0 as the test for "never configured": it writes Quality 1, sets quality_set_index to 1, and later, under the same test, writes Range 100. The flaw is that 0 is also a real stored value. It is probably the index of "Very Low", since cycling from Normal lands there. So a player who picks Very Low looks exactly like a fresh install, and on the next load they get Normal and a range of 100. My fix is to pass -1 as the default to GetInt and compare both first-run checks against -1. No quality index can be -1, so the missing-key case stays separate from every real choice. Checking PlayerPrefs.HasKey would also work, but the sentinel keeps the single read and touches both branches the same way.

The existing round-trip test in TrafficJobsTests goes through Quality from Normal only once, so it never touches index 0. I'll make it click Quality three times so the value wraps to "Very Low". Then it should check that "Very Low" and "View Distance: 177" are both shown before OK and still shown after restarting the traffic scene. That pins down both the quality bug and the Range reset that came with it.